The dealing logic in the SiChan mahjong cheat class is hard to follow because several local variables carry misleading or garbled names. `palyerzgh` holds the tile suit chosen to fill a player's hand. `type` holds a seat offset from the declarer. `playerI` holds a tile ID, not a player index. Anyone reading or changing how the tile wall is built has to decode these names first. The names should describe what each value means, and the dealing behaviour must stay exactly the same.

In the per-player loop, `palyerzgh` starts as `TileType.None`. It is set to the suit whose `sameType` list has the largest count, using `>=`, so a later suit with an equal count replaces an earlier one. It then indexes `sameType` to pick a random tile. The name is unclear and hints at nothing about its role, so I'll call it `fillType`, which matches its use as the suit that fills the hand. In the wall-building loop, `type` is `(Playeri - Rank) / 4` while `Round < 3`, and `Rank` otherwise. It is added to `DeclarerPlayerID` modulo 4 to get `needID`, so it is really a seat offset. I'll name it `seatOffset` so it isn't confused with `TileType`. `playerI` is read from `playerGetTiles[needID]` or `tileTemp`, removed from that list, and added to `tilesWall`, so it is a tile ID. Its name sits right next to `Playeri` and reads like a player index. `tileID` fixes both problems.

I'm only renaming locals, not reworking the logic, because the task is readability and any semantic change would alter the deal. All three variables are method-local. That means no other file or caller is affected, and every use has to be renamed consistently within its scope. I'll check that `fillType`, `seatOffset` and `tileID` don't clash with existing locals or fields in this class, because a clash could silently change which variable is bound.

A test for the wall builder should seed `UnityEngine.Random`. It should then assert that `tilesWall` contains the same sequence before and after the rename, for several `DeclarerPlayerID` values. It should also cover the `else` branch of the `playerGetTiles.ContainsKey(needID)` check, where tiles come from `tileTemp`, and the `Round >= 3` path.